Search in the ladder editor skips an element that sits exactly at the position a search starts from. When a search moves on to a further rung, it begins at that rung's first cell, so a match in that cell is never found. Searches should include the element at the starting position.

OrderedFrom currently returns only elements strictly after the position in the search direction. Going forward, it keeps those on a later row or on the same row with StartPosition.X greater than position.X. Going backward, it reverses the order and keeps those on an earlier row or on the same row with a smaller X. Program's searches probably begin each further rung at its first cell, so an element starting exactly there is filtered out and a hit is silently skipped. The fix is to make the same-row X comparison inclusive in both directions, using >= forward and <= backward. The FromTop branch already returns everything and stays as it is.

Making the filter inclusive means the caller has to step past an element it has just found. Otherwise Find Next would return the same hit again. I need to check that Program's search loop advances the position after a match, and I'll update the summary comment to state that contract. Tests should pin down three things: a match in a rung's first cell is found when the search crosses into that rung, repeated Find Next does not stall on one element, and backward search behaves the same way.